Pressing the arrow keys in the explore debug view should only snap the quest icons' origin back to the left edge. The icons and the HUD XP bar currently shift vertically again on key presses. Their vertical offset should apply once, at startup, so repeated arrow presses leave both where they started.

The current test only nudges the origin's x to 0, presses LeftArrow, and checks that the origin position comes back. It never presses RightArrow and never looks at the XP bar under FormHud, so a vertical offset that is reapplied per key press could go unnoticed. The likely cause is that the y offsets sit in the arrow-key handling path rather than in one-time setup. That makes every press push the origin and the XP bar further. I still need to check exactly where the offsets are applied. The fix is to apply them once at the start and let the arrow handling reset only x.

The test should record both the origin and the XP bar positions after startup. It then presses LeftArrow and RightArrow in turn and asserts that both positions are unchanged. Exercising both directions covers the case where only one of the handlers reapplies the offset. Checking the XP bar pins down that it is not shifted either.